The program does not behave properly when run under Mono on Linux. After any resize or watermark run it tries to open the output folder and fails there. Output paths are built with hard-coded backslashes. Several list and preview paths also misbehave:
- Resetting or deleting every image leaves an empty list, which other code does not treat as "no images".
- Resizing to a width with no images loaded does not ask for images.
- An unreadable file in a percentage resize is not counted as failed.
- Loading saved settings forces the watermark mode back to Text.

All of these should work on both Windows and Unix.

Every resize and watermark routine ends the same way. It shows the "finished" message box and then calls Process.Start on the output folder, either resFile or direktorij1. On Windows that opens Explorer. Under Mono on Unix, starting a folder path like that throws. So the run fails after the work is done, and in the resize routines the progress bar is never reset. I want one small private helper that every one of these call sites uses. On PlatformID.Unix it runs xdg-open with the quoted folder; elsewhere it keeps the plain Process.Start. Patching each site separately would repeat the platform test about nine times. The helper also gives a test a single thing to intercept: a fake xdg-open placed first on PATH can record which folder it was given.

The output paths have the same Windows assumption. Three helpers scan back from the end of fpath for Convert.ToChar("\\") and then append "\\Watermark me UP output". With Unix paths there is no backslash, so pok stays 0. The whole path then becomes the file name, and the output folder is built with a literal backslash in its name. Switching both the scan and the join to Path.DirectorySeparatorChar keeps the Windows behaviour the same. The name part still keeps its leading separator, which the concatenation relies on. The loop still stops before index 0, as before.

The image list has two "empty" states. ResetSettings sets fileList to new string[0], while the resize routines test for fileList == null before prompting for images. After a reset they therefore skip the prompt and run over nothing. I make null the single "no images" state. ResetSettings clears listBox4 first and only then nulls fileList, so the preview that reacts to the list box still sees a consistent state. Both delete handlers return early when fileList is null, and they set it back to null when the last entry is removed. resize2 has no such guard today, and fileList.Length would throw on null. It gets the same loop the other routines use: call AddImages while fileList is null and brf is below 2, and return if nothing was chosen.

In the percentage resize, new Bitmap(fpath) runs before the try, so an unreadable file aborts the run instead of being added to elements. Moving it inside the try makes it count as a failure like any other. It also means nothing is opened when no percentage is entered.

The preview in imageref loads FilePath and listBox4.Text with Image.FromFile. When the list is empty or a file cannot be read, that probably throws out of an event handler and takes the form down. A preview is not worth failing over, so I wrap the body in a try with an empty catch. The existing early return for myurdja1 stays inside it. txtWaterMark_TextChanged always forces comboBox1 to "Text". That is right for typing, but during a settings load, with gen raised, it overwrites a saved Picture mode. It should only switch when gen is false.

Tests should run under Mono with a fake xdg-open and check these things:
- After each resize and watermark run, the expected output folder is recorded.
- Output paths use forward slashes on Unix.
- ResetSettings and deleting every image leave fileList null.
- resize2 prompts for images when the list is empty.
- An unreadable file counts as one failed resize.
- Loading settings keeps the saved watermark mode.
- Clearing the list does not break the preview.